After the day-cycle object or its clock component is destroyed, the heating and fuel logic keeps its stale cached reference and never looks again. It stops finding a replacement day cycle or clock, so fuel pausing and day subscriptions break after scene or object changes. The references should be re-resolved whenever the cached object is gone.

The fuel check caches `clock` and `Subscribe` caches `dayCycle` lazily, but both guards use `is null`. That is a plain C# reference check, and it skips Unity's overloaded equality. Once the `SettlementClock2D` or `FarmDayCycle2D` has been destroyed, the field still holds a non-null managed wrapper. So `is null` is false and no re-lookup happens. The code that follows already uses `clock != null` and `dayCycle == null`, which do use Unity's overload. Those treat the dead object as null, so the paused-clock check is quietly skipped and `Subscribe` returns early without ever finding a new day cycle.

I'm switching both guards to `==` so the lazy fetch runs again for destroyed objects, which matches the checks right after them. A test should destroy the day cycle (or its clock) and spawn a new one, then confirm `Subscribe` hooks `DayAdvanced` on the new one. Once the new day cycle is resolved, the clock should come from it, and fuel should not be consumed while that clock doesn't pass time or its `InternalTimeScale` is at or below zero. Re-subscribing is still gated by `subscribed`, so that path probably needs a look too.